The command classes refer to the main MDI window through a field called `eg`. The name says nothing about what it holds, and it makes commands such as the delete-auxiliary-lines-by-story command hard to read and review. The reference should carry a descriptive name that says it is the MDI parent, used the same way in every command class, including in comments that mention it. Nothing the user sees should change: status bar texts, dialogs, undo entries, the deletion logic and the early exit when no parent is present must all behave exactly as they do now.

Today this command holds the main window through the inherited member `eg` and reaches everything through it. The constructor returns early when `eg` is null, before creating `mFilter`. The setup code calls `Common.TreeCNC.ShowAuxLines(eg)` and loads the texts from `eg.StrMan`. Step 1 clears and refreshes boxes and running objects on `eg.view`. Step 2 opens `DeleteAuxLinesDlg` with `eg`, builds an `UndoNcTreeObj` on `eg.NcTree`, deletes boughs through `eg.view`, registers the undo with `eg.AddUndo`, and, when it ends the command, finishes with `eg.SetStatusBarText_ToDo` and `eg.SetOneCommandBack`. `ShowCurrendStatus` and the right-click path in `OnContainerClick` also go through `eg`. Nothing here is broken. The problem is that `eg` is an opaque name for the object every command depends on most.

I want to rename it to `mMdiParent`, which follows the `m` prefix already used for `mFilter`, `mTextFunction`, `mChildView` and `mStep`, and says what the object is. The field probably lives in the shared command base, so the rename has to happen there and in every derived command together. Otherwise the build breaks. That is why the sibling delete command, the plate creation command and the rafter height command change as well, along with other files I still need to go through.

Another option is to keep `eg` and add a descriptive property that wraps it. I reject that because it would leave two names for one object, and new code would keep using the short one. A clean rename with no alias is the better choice. The compiler will catch any use I miss, because the old name no longer exists.

The rename must be purely mechanical. Every member access stays the same: `StrMan.FindStringByKey` with the same keys, `view.DeleteBough(id, true, true)`, `NcTree.NODE_GetParentID(id, 2)` and `(id, 1)`, and the machine number check against 20001. The null check in the constructor keeps its meaning: when the parent is null, the command returns before `mFilter` is created. The comparisons of `mTextFunction` against the other localised delete texts also stay as they are. Comments need care too. The sibling command's XML doc that talks about returning early "when eg is null" must name the new field, or it will describe a member that no longer exists. I should search comments and strings for `eg` as a whole word. A blind replace would also hit words like "Beg" or "Segment".

Edge cases are few because logic does not change. Still, I want to watch for a local variable or parameter named `mMdiParent` that the new field name could shadow, and for the exception handler's `e` and the event handler's `e` parameters, which are unrelated and must stay as they are. Anything outside the command hierarchy that reads `eg` through a command instance also has to be updated, or the build will fail there.

For tests, the main guarantee is a clean build across the whole solution. Beyond that, I would check that constructing the command with a parent that has no MDI window still returns without a filter. I would also run one pass through the delete-auxiliary-lines flow, confirm and cancel, and check that the status bar texts, the undo entry and the "one command back" behaviour match what they were before the rename.